A synch key that points at a baseline that no longer exists on the server should be treated like a deleted requirement. Today that case is not covered by the tests. It should come out as not out of date and yield no replacement requirement, rather than failing or reporting a bogus update.

The existing test already covers two cases. A dropped requirement reads as missing, and a key for another server is never stale. A key whose baseline number points at nothing is a third way a lookup can fail. A baseline can be deleted after a comment was written, so this case matters. I build a SynchKey with RequirementIDFactoryClass().Create1(2, 1, 0, 99) on the session's own server. I assume baseline 99 does not exist in the test data, which I still need to check. Then I assert that IsOutOfDate returns false and that NewRequirement stays null.

The lookup code behind IsOutOfDate probably needs a look. It should turn a failed get on a missing baseline into the missing state, not throw or compare against junk. I rename the test to cover both missing cases. In the sample program, the hard-coded baseline number 1 used for the old login becomes the shown baseline's IDNumber. That keeps it correct if the first baseline is not number 1.